In the JunOS NAT tuning code, the branches that handle a source NAT's "from" and "to" interface types copy natBase into a needless local alias before reading JOSNatIF. This adds noise to two parallel branches. The goal is simpler, more readable code with identical behavior.

Inside the handling of natSource, both the FromType == "interface" branch and the ToType == "interface" branch declare a local NATTuningJunOS tuningBase, assign natBase to it, and then read tuningBase.JOSNatIF into diIF. The alias adds nothing: it points to the same object, no cast happens, and nothing else reads tuningBase. So diIF can come straight from natBase.JOSNatIF. I keep the declared type Dictionary<string, Dictionary<string, JOSNatIF>> so the later ContainsKey(natSource.LogicalSystem) lookups and the building of newsrcintf and newdstintf stay as they are.

It would be tempting to hoist the lookup above both branches. I won't, because then it would run even when neither type is "interface", and the branches would no longer mirror each other. The edit stays local and gives the same results. Interface-typed source and destination NAT should still produce the same interface lists for a known logical system and for a missing one.